When a sheet is copied, its views are duplicated as dependents of the originals. That means view-specific annotation, such as text notes on a plan or components on a legend, does not come along with them. Copied sheets should carry independent view copies that keep their detailing. A copied sheet should then match its source without manual rework.

Right now the duplication step asks CanViewBeDuplicated for ViewDuplicateOption.AsDependent first and falls back to plain Duplicate. If neither is allowed, the view is reported as not duplicable. A dependent copy stays tied to its primary view, and neither a dependent copy nor a plain Duplicate carries view-specific detail elements. That explains why annotations on a plan or legend are missing from the copy. I'll switch the preferred option to WithDetailing and keep the same fallback chain, so views that refuse detailing still get a plain Duplicate. Views that refuse both are still reported as not duplicable. The comment needs to describe the new order.

The tests should stop asserting that the copied plan's primary view is the original, and stop checking the drafting view's primary id. The fixture should place a text note in the plan and a generic annotation in the legend. The tests should then assert that exactly one element is collected in the copied plan and in the copied legend, which shows the detailing carried over. The copied legend must still be shared by the A2 copy.